Several spots in this class call ToString() on values that are already strings: exception messages and the Value of VariableDC items. These calls are noise that analyzers flag and that makes the code harder to read. Clean them up so the code is tidier, while leaving the produced messages and output text exactly as they are now.

In three catch blocks, ex.Message gets .ToString() before it is stored in msgerror or lastError. Message is already a string, so the call does nothing. The same holds for varVDC.Value. The "empty" check calls Value.ToString().Length, and the line that builds the result calls ToString() on (varVDC.Value ?? "-1"). Both are redundant only if Value is a string. The null-coalescing with a string literal suggests it is, but I still need to confirm the declared type on VariableDC. If Value were object, then dropping ToString() before Length would not compile, and the concatenation would still format it the same way.

Removing the calls leaves behaviour the same. The null guard before the Length check is still in place, so a null Value stays null and is not replaced with "empty". The ?? "-1" fallback also still works. String concatenation gives the same text with or without an explicit ToString on a string. Nothing outside this file needs to change. If a test exists, it should pin the result format, which is the name prefix, then ";", then the value or "-1" or "empty", then "\r\n". It should also check that lastError carries the exception message.